The sync setup view no longer compiles against the current model. It still refers to SyncDevices.Manually and DeviceConnectionStatus.Closed, which the enums no longer have. It also calls the command objects' Execute with no argument. The view should build again and keep its behaviour: manual time-setting, the topside-timestamp warning, the status check and the time refresh.

In this view, the sync handler checks for SyncDevices.Manually and then calls Model.SetTimeManually. UseTopsideTimingCB_OnChecked checks the same value before it warns that a reference clock is needed. CheckStatusButton_OnClick sends the transceiver status request when the Mag connection status is anything other than DeviceConnectionStatus.Closed. The command calls (SynchronizeMag, GetTxcvrStatus, GetTime) take no argument. The enums have been renamed across the project, and other views now use SyncDevices.Manual and DeviceConnectionStatus.Disconnected. That leaves these references dangling.

The commands probably are now ICommand-style objects from CommunityToolkit.Mvvm, whose Execute takes a parameter, so passing null is the direct fix. Manual is the obvious replacement for Manually. For Closed, Disconnected looks like the intended "not connected" state, and the comment says anything other than closed counts as connected. I should still confirm that no other status, such as an error or closing state, used to be grouped with Closed. Otherwise the status request could go out on a dead link. I'll also search the rest of the project for leftover old names. A test should pin down three things: the status request is sent only when the status is not Disconnected, a Manual sync device takes the SetTimeManually path and skips SynchronizeMag, and the topside checkbox warning appears for Manual.